Across the yearly wage-tax calculators, the input check in CheckVariablen appears to validate every field by converting it, and its comments say a failed conversion is what produces the "value missing" message. The fields already hold numbers, so these conversions probably change nothing and cannot reject anything. That gives readers a false idea of what is checked. I want the check to carry only the steps that do real work and the comments to describe what can actually fail. Every calculation result must stay exactly the same.

Today CheckVariablen sets a label (WERT here, and VarInfo, FehlerFeldKurzname or w in the sibling year classes) before each field and then reassigns the field to its own conversion, such as SteuerJahr = System.Convert.ToInt32(SteuerJahr) or RE4 = System.Convert.ToDouble(RE4). Each line compiles as an assignment back to the same field, and RE4, RE4SV, VBEZ and WFUNDF are then multiplied by 100. So these fields are probably already int or double, and the conversion is an identity that cannot throw. I still need to confirm the declared type of each field, ALTER1 and ZKF included. If any turns out to be a wider type such as decimal, the conversion does round it, and dropping it would change results. The comments describe a per-field validation that probably never happens, and the catch block's message blames a field for something it cannot cause.

I am keeping the label assignments, the FillTabellenVariablen call and the _Pf scaling in their current order. The catch and its message stay as they are and still name the last label reached, because a step that really runs, FillTabellenVariablen in particular, can still throw. I am not adding real range or parsing checks. That would be new behaviour, and this is meant as a clean-up only. In this file, the comment before the early return on a non-empty CheckVariablen result should speak of a failed check rather than a conversion, and the comment after the first label should say it names the field whose step failed. The same removal and comment wording go into each year class, with their summary comments rephrased to match, so the classes do not drift apart.

A test should run a representative set of inputs through each year class before and after the change. It should assert that the Ast_ outputs are identical, that CheckVariablen returns an empty string for valid input, and that the input fields keep their values after the call.